The repositories for both databases each repeat the same open-connection, begin-transaction, batch-execute, commit block for every bulk insert, update or upsert. This duplication is tedious and easy to get subtly wrong. I want one shared way to run a batched statement atomically, so the repositories stay short and consistent.

The base class for the repositories only opens an NpgsqlConnection through OpenAsync. Every save and update method in the TALVIRIX and Bridge repositories (AlarmControlHistory, MeasureData, SettingApp, DeviceConfig, CommentMeasureData, device, measure) copies the same block. It opens a connection, begins a transaction, calls Dapper's ExecuteAsync with the collection as the parameter so the statement runs once per item, commits, and returns the affected row count. I'm moving that block into a protected helper on the base class that takes the SQL and the parameter object and returns the rows. I keep the same using nesting so that on an exception, disposing the transaction rolls it back, as it does today.

Each caller keeps its own null and empty guard. The DeviceConfig update keeps its "rows > 0" check by comparing the helper's result. The projected measure list is passed through unchanged. The base class now needs the Dapper using, and repositories that no longer call Dapper directly can drop theirs. A test should check that a multi-item batch commits all of its rows, that the returned count matches, and that a failing item leaves nothing written.